The tutorial test should finish the tutorial the way a player would, using only the README's host commands and what the host prints. Today it reaches into the game to decide where to tap and when to go on: it filters map tiles by owner, looks up a token's position and reads gold and token counts from the managers. A pass therefore does not show that a player who sees only the tiles listing and the HUD can get through. Nothing checks that the run printed no exception. Both should hold, so the README's tutorial walkthrough is proven to work as written.

Right now most states' steps are one `p.Do` call with "wait 1" dropped in here and there, and the choices come from game objects. `WorldTests.InView` takes a predicate over `MapTile` (not water, `ReligionId == 0`, neighbour of the start tile) to pick taps. `BuildingExpansions` waits on a `Gold` property and on `temple.Building`. `TreeView` gets the token's transform through `Host.Find`, turns the globe toward it through `InView`, and waits on `ReligionsManager.GetReligionTokens(1)`. A player has none of this. They have the tiles listing, the HUD labels and the notes.

So I am rewriting the steps as README lines. A small `Type` helper sends each line followed by "wait 1", which makes the pacing the same everywhere instead of placed by hand. `Pick` takes a tile from `play.Tiles(owner)`. A null owner means any owner, but the entry must end in '+', meaning it is lit for a choice. With `free` set, entries with '*' are skipped, because those tiles already carry a building. `HudNumber` parses a label's text, so gold and tokens are read from `goldLabel` and `godTokensLabel`. I could keep `InView` and just hide it behind a helper, but then the test would still rely on facts a player cannot see. The point is that the printed output alone is enough.

The pilgrim road's second tap is the clearest case. The old code worked out a land neighbour of the start tile itself. A player just taps a tile the game has lit. That needs the listing to show lit tiles, so the host appends '+' when a tile's last vertex colour equals `MapColors.GetColorForVisual(MapVisual.SELECTABLE, 1f)`. That comparison only holds if a highlight's colour does not change with strength. So in `MainLevel`, visuals from `MapVisual.SELECTED` upward get `fromColor` equal to `toColor`. For the temple, I wait until the listing shows the chosen id with '*' under "religion 1 (yours)", not on `temple.Building`.

The god token is the part that can be flaky. A token lasts only a while, and a new one comes every 8 s, so it may be off screen or gone before the tap. The loop runs at most 10 attempts while `godTokensLabel` reads 0. In each attempt it drags the globe "60 0" up to 24 times until the tiles print shows "GodToken(Clone)". Then it taps the token and gives the label up to 3 seconds to rise. After the loop I assert the label is exactly 1, so a failure to collect fails clearly instead of hanging later in the tree view.

Other code has to change too. `Play.Tiles` now returns the raw entries ("42", "43*", "44+") and takes an optional owner. `Play.Id` strips the markers. `ScreenTests` moves to `Select(Play.Id)`, and it now compares against string entries. `GameGoesOn` picks "free land" the same way and adds a "wait 1" after `StartInfoClosed`, probably so the start tiles have shown before the tap. `Pick` uses `First`, so an empty listing throws instead of returning something quietly wrong, which is what I want in a test.

What the test should pin down: every state can be finished from printed output alone. The road's target is a lit tile. The temple shows up as '*' in the listing. Exactly one token is collected before the tree opens. `GameGoesOn` also asserts that the output contains no "Exception", so an error the game logs along the way fails the run.